Booking a life product (Life Savings, Edu Plan, Instant Plan) leaves gaps. The stored plan does not reliably hold the premium paid, and the booked row in the product log should offer only Referral Link and Send Certificate. A certificate sent again from the product log must repeat the booking's figures and beneficiaries. Life Savings figures should work in whatever order the fields are filled, and the summary should show the total premium. Edu Plan's 50 million life-cover limit should apply even before a contribution is entered. Agents depend on these records and certificates.

The helper that checks a booked life plan, AssertBooked, confirms a policy id and a single mailed certificate carrying that id. It also checks that the product log shows the row with its policy id. It expects IsMailSent to be true and IsNotMailSent false. It never looks at the stored AmountPaid, and it only matches the row's prefix, so an Initiate Booking button left on a booked row would pass. The tests around it fill Life Savings fields in one order only (duration, then contribution). They never resend a certificate, and they never try an Edu Plan cover before a contribution.

I want the helper to take the expected premium and compare it with stored.AmountPaid: "2500" for Life Savings, "5000" for Edu Plan and "333.33" for Instant Plan. The row check should match through to the line end, "Referral Link | Send Certificate". That way a stray Initiate Booking on a booked plan fails. On the mail flags I expect (false, false) after booking. The case flow in the motor tests now expects (true, false) once a quote is mailed. So these flags probably belong to that step and not to the booking's certificate mail. I still need to check this against the product log's button logic before relying on it. Asserting the pair as one tuple keeps the intent plain.

For Life Savings, I type the contribution before the duration. The annual premium, life cover and total premium should still come out as 30,000.00, 150,000.00 and 300,000.00. If the figures are only recalculated when one particular field changes, this order would leave them stale. The summary page should also show "Total Premium: 300,000.00", not just the life cover. After booking, I tap the Life Savings row and then its Send Certificate button. I expect "Premium: 2500" on screen and exactly two mails to the prospect. Both mails should carry the premium with its frequency, the cover, the duration, the total premium and "Beneficiary: Tolu Adeyemi (Child)". Checking both mails, not just the second, shows that the first mail and the resend are built from the same data.

For Edu Plan, the first step types a cover of 60,000,000 with nothing else filled. It expects the message "Life cover value can not be more than 50million naira", and the view model's LifeCoverValue is reset to 0. This covers the case where the cover check only ran once a contribution existed. The existing refusal of a 4,999 contribution stays after it.

Finding the row and button numbers needs the Tap and TapIn helpers. These are private to the product log tests today. I would move them onto the shared Phone class and bring them in with a static using in every test file that needs them. The motor and travel tests resend certificates the same way, so sharing them avoids copies. The product code also has to change. The booking must store the paid premium and stop setting the mail flags. The product log must drop Initiate Booking for booked plans, and the certificate resend must rebuild from the stored booking. The Life Savings recalculation must not depend on field order, and the Edu Plan cover validation must run on its own.

The Life Savings assertion filters mails by recipient and expects exactly two. That count only holds if nothing else mails the prospect in this flow, which I should keep in mind if the test fails. Instant Plan only gains the premium argument. Its 333.33 matches the premium it already asserts on screen.